The reader tests pin down the exact contents of the game's data tables: that there are exactly 100 level-ups with particular star and bonus-coin ranges, specific achievement ids such as the coin-spending and speed-boost ones, and the upgrade price at intermediate levels. Retuning game data then breaks tests that say nothing about whether the data is read correctly. The tests should check reading behaviour with a small set of cases.

Right now `LevelUpsHold100LevelsThatTheStarGridCanShow` asserts that `LevelUpManager.instance.gameLevels` has length 100. It also requires every level to have between 1 and 10 stars and positive bonus coins. That is a statement about design data, not about the reader, so I am dropping the whole test rather than loosening it. Once the count and ranges are gone, nothing specific to this test is left.

In `AchievementsLoadTheIdsTheCodeTestsAndCompleteOnce` I keep the Bronze_Medal row for language 0 and the Platinum_Medal row for language 1. Together they still show loading across two languages and completion at the goal. The Spend_Coins_50000 and Upgrade_All_SpeedBoost rows add only more pinned ids and goals.

In `UpgradeCostIsThePriceOfTheNextLevel` I keep level 0 at "500" and level 5 at "-1". These cover the first price and the value past the last level. The rows for levels 2 and 4 only fix intermediate prices.

The other tests in this file stay as they are. I should still check that no test elsewhere in the project relies on the dropped cases.